The effect that makes a kisser break into droplets near the edge is called a "drippy field", which says nothing about what it shows: the kisser sweating. Give it a name that says it is sweat, so scenes, scripts and the example host read plainly.

In the shake logic, when the kisser is inside SHAKE_DISTANCE, Kisser sets the child Shaker's shakiness from the distance ratio and enables the DrippyField found in its children. Otherwise it decays shakiness by Time.deltaTime, clamped between 0 and 1, and disables that field. The component is being renamed to SweatField, so both lookups have to name the new type. If either is missed, it probably will not compile. If a stale reference survives somewhere, GetComponentInChildren finds nothing and the enabled assignment throws. I would rather rename outright than keep an alias class, so the project has only one name for the effect.

Other places also need the new name: the class and its file, the scene builders that attach it, and the host's status line. That status line counts the Rigidbody2D children under the sweat field as "drips". I still need to check any scene or prefab data for the old name.

A test should cover both sides of the edge check. A kisser inside the shake distance should have its sweat field enabled and shakiness above zero. Moved away, the field should be disabled and shakiness should fall toward 0.